The structure editor's event handlers and tree/diagram helpers use terse local and parameter names such as nn, n, p, lc, s, x and con_par. This makes the block-node removal loop and similar code hard to read and review. The code should use descriptive names that say what each variable holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the loop that removes a design block's tree nodes for a given layer, I look up the block's list in BlockNodes. I walk it backwards because matching entries are removed from that same list. For each node I take its Parent and skip it when the parent is null or when the parent's Tag is not the given SelraTorLayer. Otherwise I remove the node from the list and then from the parent's Nodes collection, swallowing any failure on that second step. The logic is fine, but nn, lc, n and p force the reader to rebuild meaning from usage. I'll rename them to blockNodes, index, treeNode and parentNode.

A pure rename is the right scope. Tempting cleanups would change behaviour, such as turning the reverse loop into RemoveAll, or narrowing the bare catch. The reverse iteration and the remove-then-detach order must stay. Several other files get the same treatment, with event parameters named s becoming catalogue, designItems or connectors, and comments that cite old names need updating too. Existing tests should pass unchanged; a useful one checks that a block shown under two layers keeps its node under the other layer.